The progress-circle control and several sibling controls compare the current theme against the dark/light shade using different enum names from one control to the next. Because of this, the code does not agree with itself and will probably not compile against one shared colour set. We want every control to check the theme shade the same way. The circle's outline pens must keep their current look: lighter on a dark theme and darker on a light one.

In the colour refresh, this control sets `_mainCirclePen2`, `_innerCirclePen2` and `_completeCirclePen2`. It calls `Utility.ChangeColorBrightness` with 0.5F when the theme is dark and -0.5F otherwise. When `pAutoColors` is set it reads `Drawing.ColorSet.Theme`, and otherwise it reads `Drawing.DefaultColorSet.Theme`. Both branches compare against `ColorTheme.Dark`. Other controls use `Theme.Light`, `ThemeType.Dark`, `ThemeTypeEnum.DARK`, `Drawing.ColorSet.eTheme.Dark` and `Drawing.ColorSet.StyleTheme.Light` for what is the same idea. These scattered names are the problem: the controls cannot all line up with a single `Theme` property type.

I will settle on one enum nested in the colour set, `ThemeShade`, and point every comparison at it. The nesting puts the enum beside the `Theme` property it describes. I could instead add aliases for each old spelling, but that would keep the spread of names alive. The definition of the nested enum, and any callers or designers that still use the old names, still need a look. I also need to confirm that `DefaultColorSet.Theme` has the same type as `ColorSet.Theme`, because this file compares both against the same value.

The arithmetic in this control does not change. Only the enum member it compares against changes, so dark still gives +0.5F and anything else still gives -0.5F. A test should build the controls, then check that under a dark theme the "2" pens come out brighter than `ForeColor` and the complete pen, and darker under a light theme. It should run once with automatic colours and once without.